Two model objects that carry the same extra, unmodelled JSON properties (for example, after deserializing identical payloads) currently compare as unequal. They should compare equal when their extra JSON content matches, with hash codes that agree, so the models behave correctly in sets, dictionaries and tests.

Right now Equals on VpcServiceGatewayConfig ends by comparing this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON fail unless they share the same object. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which probably falls back to identity hashing. So "equal" objects disagree, and their hashes need not match. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which compares structure and values. For the hash I'll use JToken.EqualityComparer.GetHashCode, so the hash follows the same definition of equality. I want to compare the underlying tokens rather than write a manual dictionary walk that would need its own value comparison.

Edge cases: DeepEquals accepts nulls, but the hash line is still guarded by the AdditionalProperties null check. I need to confirm that _jsonExtensionData is non-null whenever AdditionalProperties is, and also check how the comparer treats null. Many sibling models use the same pattern, including VpcServiceGatewayPortExternalCounters and TeamingPolicy, so every one of them needs the same edit. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert that changing one extra value makes Equals false.